The nested wrapper classes for the Burst helpers in FloraSpatialHashAccess and FloraInstanceContainer have unreadable names such as MulticastDelegateNInternalSealedVoObObVoInhaObIn0 and ObjectNInternalAbstractSealedInPoGeVoObhaGeInVo4. From the name alone you cannot tell which method or kind of helper a class belongs to. These classes are being given descriptive names that follow the runtime type they bind to, and the spatial hash tests must keep compiling and testing the same behaviour under those names. The tests should also be easier to read.

Two spatial hash tests reach into these wrappers. One builds the delegate wrapper with New<…>, replaces the body of its EndInvoke method through Il2CppRuntime.SetMethodBody, and checks that the resolved method receives the receiver and the argument. The other replaces GetFunctionPointer on a direct-call wrapper with a body that throws InvalidOperationException, then asserts that calling the static GetFunctionPointer surfaces an Il2CppException. Both refer to the wrappers by their current opaque class names. Once those classes are renamed to match their runtime nested types, for example CullInstancesInSelectionPlanesWithBurst_000005D3_BurstDirectCall for "CullInstancesInSelectionPlanesWithBurst_000005D3$BurstDirectCall", the tests no longer compile.

I will point the tests at the new names and leave their logic alone. The delegate test probably maps to FindInstancesIntersectingSphereWithBurst_000005D4_PostfixBurstDelegate and the direct-call test to FindInstancesIntersectingBoxWithBurst_000005D7_BurstDirectCall. I need to confirm both against the string each class passes to GetIl2CppNestedType, because the old suffixes ("0", "4") do not show which method a class wraps. The tests read the private static fields by reflection using strings such as NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0 and NativeMethodInfoPtr_GetFunctionPointer_Private_Static_IntPtr_0. From the renamed classes I can see, those field names stay the same, so only the type references need to change. If a field had been renamed, GetField would return null and the test would fail at runtime rather than at compile time, so I will check those as well.

The tests should keep pinning the same behaviour. EndInvoke on the delegate wrapper must forward to the resolved native method with its receiver and arguments. An exception reported by the runtime from the direct call's GetFunctionPointer must come back as Il2CppException. Any other tests or callers that use the old names probably need the same update, so I will search the project for the old identifiers.